Spare part nodes in the SPIR tree pick their icon through logic written directly in the form: it checks whether the build is a supplier build, whether advice fields are filled in, whether a spare part was ordered or has an order quantity, and whether it is a duplicate. Other screens need the same status icon, so this rule should have one shared home that every screen uses, giving identical icons everywhere. Behaviour for new, unsaved spare parts must not change: they keep the plain spare part icon. While touching the form, tidy a couple of small redundancies nearby.

Right now the node setup for a spare part reads sp.SpareAdvices and computes an "advised" flag. For a supplier build (CurrentBuild.IsSupplierBuild) that needs SupplCom, SupplInit and SupplNorm all non-empty; otherwise it needs AdvCom, AdvInit and AdvNorm. From that it picks SPAREPART for new parts, then SPAREPART_REQUISITION if Ordered is set, SPAREPART_ORDER_QUANTITY if OrderQnty is set, SPAREPART_ADVICE if advised, and SPAREPART_RECEIVED otherwise. For a part that is not new and has Dubbele set, it adds "_DUPLICATE". All of this is inline in the form, so any other view showing spare parts would have to copy it.

I'll move that decision into a SparePartBus method, determineSPIcon, which takes the TreeNode and the SP and sets the image keys itself. The form keeps a single sparePartBus field next to the other bus instances. In the node setup I set key to "SPAREPART" as a default. After ImageKey, SelectedImageKey and ToolTipText are assigned, I call determineSPIcon, but only when sp is not null and not new. Doing this after the defaults means the bus overrides them instead of being overwritten. The null check matters because the other branch of this method probably runs with no SP at all. An alternative would be a bus method that just returns a key string. That is cleaner in one way, but the shared method is meant to be reused on nodes elsewhere, so letting it set the node directly fits that use. Note that the bus will need to know whether the build is a supplier build. Whether it reads CurrentBuild itself or gets it some other way still needs a look in the new class.

While I'm in the file I'll do two small tidy-ups. The temporary variable in the save-advice helper goes, and the method returns spBus.GetFullSP directly. Abbreviation stops being static so it can use the existing baseTablesBus field instead of creating a new BaseTablesBus on every call. Any static callers of Abbreviation would break, so I need to check that it is only called from instance members.

A test should cover each icon outcome against the old rules: requisition, order quantity, advice under both supplier and non-supplier builds, received, and the duplicate suffix on a non-new part. It should also check that a new part keeps "SPAREPART" with no suffix, and that a node with a null sp is left alone.